The level-load handler decides what to do based on raw scene indices 1, 2 and 3+. These magic numbers are hard to read and break silently if the build scene order changes. Scene dispatch should use the named scene indices the save/load manager already defines.

OnLevelWasLoaded branches on the integer level. It treats 1 as the main menu, where it initializes the BackgroundCameraSelector and shows MainMenuPanel. It treats 2 as the intro scene, where it sets GameState.IntroScene and clears panels. Anything 3 or higher counts as a gameplay level and goes to LevelManager.LevelWasLoaded. The comment documents the same layout, except that it does not mention scene 2. The literals duplicate knowledge that SaveLoadManager probably already holds as SCENE_MAIN_MENU, SCENE_INTRO and SCENE_MAIN_ISLAND. If those ever move, this handler drifts out of sync.

I'll replace the literals with those constants rather than adding a new local enum, so the scene order has one source of truth. The last branch keeps its >= comparison against SCENE_MAIN_ISLAND, so it still relies on every game level sitting at or after the main island in the build order. I still need to confirm the constants' values are 1, 2 and 3 so behaviour is unchanged. The doc comment could later reference the constants too. A test should load each scene and check that the resulting GameState is the same as before.